The geodesic components (from a point along a direction, and from point to point, single or several) have no test that checks them against answers we can work out by hand. On a folded mesh they should follow the straightest path: cross a fold at the same angle, stop at a naked edge when asked to, and otherwise run their full length. Point-to-point should land on the target and match the unfolded straight-line distance. Without such checks, a wrong turn at a fold or a bad stopping rule would go unnoticed.

I want a test whose answers follow from simple geometry. The test file already builds meshes with `Grid` and reads outputs with `Values<T>` and `Ends`, so I use two 4-by-4 grids. One is flat. The other is a roof with height 1 − |x−2|·0.5: a ridge at x = 2 and naked edges at height 0 on both sides. On the flat mesh a geodesic is just a straight line. Shooting from (0.5, 0.5, 0) along (1,1,0) for length 2 must end 2·√0.5 further along each axis. The flat point-to-point length must equal the plain distance √(2.7² + 2.4²).

The roof tests crossing a fold. The path tracer goes straight inside each triangle and keeps its angle with the edge it crosses, so the path seen on the unfolded faces stays straight. A shot along +x from (0.5, 1.5, 0.25) with smoothing off should go over the ridge and stop at the naked edge (4, 1.5, 0). Its length is 3.5·√1.25. With smoothing on, the interpolated vertex normals would bend the path near the ridge, so I turn smoothing off wherever I compare to an exact unfolded length. When the path is not told to stop at naked edges (probably what `E=false` does), it should run its whole length of 10 even while sliding along edges.

For the several-geodesics case I go corner to corner, from (0.5, 0.5) to (3.5, 3.5). Unfolded, that is 3 across at slope 0.5 and 3 along, giving √(9·1.25 + 9). That answer comes from shooting a fan of directions and refining the angle, not from an exact solution. So I check the length only to 2 decimals and require the endpoint to be within 0.01 of the target, which matches the default `Precision`. The short parameter names in the component scripts still need a look, to be sure they map to the options I mean.